The information-source code still uses the old record event type names such as RecordInsert, RecordUpdate and RecordDelete. The event type enum from PRINENOR.Package uses Add, Update and Remove instead. Move this code onto that shared enum so the events it produces match what the package and other consumers expect, and so the client still builds against it.

Right now this file builds RecordEvent instances from an unqualified RecordEventType. CreateRecordEvent turns a cached paRecord into a RecordDelete event. The insert-or-update helper emits RecordInsert when PreviousRecords has no entry for the key, and RecordUpdate when it does. The sibling consumer switches on other names, RecordAdded, RecordUpdated and RecordRemoved, which suggests there is more than one vocabulary in use. I want everything to use PRINENOR.Package.RecordEventType. I bind that name with a using alias rather than rewriting every reference. The alias also overrides any other RecordEventType brought in by a using directive in this file.

The mapping is insert to Add, update to Update and delete to Remove. The consumer also maps RecordPropertiesChanged to Snapshot, but nothing in this file emits that value. The factory file also needs the alias, and it probably needs a review of its name-to-code mapping. A test should check three things: a new key yields Add, an existing key yields Update, and a removed cached record yields Remove. It should also check that the consumer routes each of these to the right branch.